When the tutorial popup scrolls the shop to a specific item (for example the Grill convertor), the scroll view lands outside its valid range, with a vertical normalized position of 1.1 instead of staying within 0 to 1. The shop should scroll to where the requested item actually sits, stopping cleanly at the edge of the content rather than overshooting.

Today the tutorial test places one convertor at y 400 and the Grill at y -300, calls GoToItemInShop twice for the Grill, and asserts that verticalNormalizedPosition ends up at 1.1. That expectation locks in a defect: a normalized position above 1 means the target is computed past the top of the content and never limited. The Grill also sits low in the content while the view ends at the top extreme, which suggests the offset-to-normalized conversion probably runs in the wrong direction too. The scroll-to-item logic, probably in the popup or the ScrollViewAnimator, needs to derive the target from the item's real position and clamp it to the 0 to 1 range before animating.

For the test, I put the Grill at y 400, near the top, and the other convertor at y -300, so the target should be exactly the top edge. Asserting 1f to three decimals checks both the direction and the clamp. The checks that each completion callback (first and second) fires exactly once stay as they are, because calling again for the same item still has to report completion.